Paying loan installments in the financial operation form gives wrong figures. The check that stops overpayment compares the entered cash and bank amounts against price minus paid, so penalties (Jarimeh) are ignored and users cannot pay the full amount owed. When an installment is settled, the recorded amount includes the penalty but does not subtract what was already paid, so partly paid installments are over-recorded. Also, when paying through a card reader, the bank account stored on the payment should be the reader's linked bank account, not the selected value.

Right now the overpayment guard compares PayPrice_CashPayment plus PayPrice_BankAccount against the sum of Price minus the sum of PayMoney over sublist. Jarimeh is left out of that remaining balance, yet elsewhere when an installment is settled the record's Price is sub.Price plus Jarimeh. So a borrower with penalties hits the "amount exceeds remaining loan" error before paying what they really owe. I'll add the sum of Jarimeh into the remaining balance so the guard and the settlement math agree.

The settlement records, built in two places (probably the cash path and the bank path), set Price to sub.Price plus Jarimeh with no PayMoney deduction. If an installment was partly paid before, this records the full amount again. I'll subtract PayMoney, using ?? 0 like Jarimeh does, since both are nullable. I'm keeping the formula the same in both places so the two paths don't drift. I should still check whether any code after this assumes Price is the full installment amount, for example for document posting.

In the card-reader branch, BankAccountID is taken by converting cboAccountOrCardReader.SelectedValue. In that mode the selection is the POS device, so the ID is wrong, while BankAccountNumber and BankAccountName already come from pos.BankAccount. Using pos.BankAccount.RowID makes all three fields come from the same account. Tests should cover a few cases: paying the exact remaining amount with penalties must not be rejected; a partly paid installment must be recorded only for the remainder; and the card-reader payment must carry the linked bank account's ID.